Configuration mappings that reach into nested data stop working in two places. When a child mapping points at a property holding an embedded entity reference, nothing is applied to the referenced instance. When a mapping targets an element of a collection by index, it is not handled. Both should apply their child mappings to the actual object.

At the moment, ProcessRow takes each mapping and looks up a property on the target type, matching by Name or by DataMemberName. When the mapping has children, it recurses into that property's value. This breaks down in two cases. First, if the value is an IEntityReference, the child mappings are run against the reference wrapper. The wrapper has none of the entity's properties, so the lookups find nothing. I will unwrap it to reference.Instance before recursing, and keep the existing null check. Second, if the target is itself a collection and the mapping is marked IsArray, a property lookup by name means nothing. In that case I take the element at ArrayIndex, using 0 when it is null, and recurse into it, skipping it if it is missing or if there are no children. After that I continue the loop so the property lookup is not attempted.

Things to check: ElementAtOrDefault returns null when the index is past the end, so that case is simply skipped. IsArray and ArrayIndex probably need to exist on the mapping type, so I should confirm they do. Tests should cover an embedded reference whose child mappings update the instance, and an indexed collection element such as SteadyFlowDiagModelAdd receiving its mapped values.